When the configured daily start time (fromTime) is later than the current local time, the online calculation window starts after it ends, so it covers nothing useful. It should fall back to the previous day's occurrence of fromTime. Separately, the field-area calculation check crashes when no fields expression is configured; that case should simply count as disabled.

Today the window's end is the current time converted into the configured time zone and then pushed 10 minutes later, and the start is that local date's midnight plus onlineCalcSettings.fromTime. If fromTime is 08:30 and it is now 07:00 local, the start lands at 08:30 today, after the end, giving an inverted range. The right start is the most recent 08:30, which is yesterday's. So after computing the start, I compare it with endDateTime and, if it is later, subtract one day. The comparison is strict, so a start exactly equal to now stays on today. A test should cover fromTime before now, after now, and equal to now.

In the fields check, GetCommonExpressionByChildType(CommonChildType.CalcFieldsExpression) can probably return null when the expression is missing, and reading .Settings then throws. A null-conditional access makes the pattern match fail, so execution continues past that check. That fits the existing comment saying field computing counts as off without FieldsSettings. A test should check that a missing expression no longer throws and is treated as off.